The EmployeeCv lookups have two failures. Filtering by update date cannot ask for records whose UpdatedOn is empty: passing "null" for dUpdatedOnFrom compares the column against the text 'null' instead of matching missing dates, as the EmployeeCvFK filter already does. Sorting without a SortField builds an ORDER BY that starts with a stray comma and fails. Both cases should return sensible results.

The first method already treats a "null" value of cEmployeeCvFKFrom, in any letter case, as a request for EmployeeCvFK IS NULL. The UpdatedOn condition has no such branch. It always emits UpdatedOn>='…', so "null" becomes >='null'. That cannot match missing dates and probably fails to convert. I'll give dUpdatedOnFrom the same ToLower() == "null" check and emit UpdatedOn IS NULL in that case, keeping >= otherwise. There is a format check just above that throws "dUpdatedOnFrom is of a wrong format." I still need to look at whether that check lets "null" through. If it rejects it, the new branch is unreachable and the check must allow that literal too.

In the sorted query, ORDER BY is followed by SortField, a comma, then nSortColumn. An empty or null SortField gives "ORDER BY , n", which is invalid. Rather than defaulting to some column, I'll include SortField and its comma only when string.IsNullOrEmpty is false, so the order falls back to nSortColumn alone. A whitespace-only SortField still slips through, and the ArgumentException check above must accept an empty value. Tests should cover "null" and "NULL" for the date filter, a normal date, and an empty SortField producing a valid ORDER BY.